The Xcom test helpers create a fresh folder in the system temp directory for each test and never delete it, so every test run leaves behind a pile of stray "xcom-…" folders. The folders a test run creates should be gone once that run finishes.

Right now XcomRun.NewFolder builds a path straight under Path.GetTempPath() with an "xcom-" prefix and a new GUID, creates it, and returns it. Nothing ever removes these folders. Deleting them one by one at the end of each test would mean tracking every folder the tests hand out, and a test might still have the started Xcom process writing into one. A simpler way is to give the whole run a single parent folder under temp, also named with a GUID so parallel runs don't collide. NewFolder then makes each test's folder inside it, and that one parent is deleted recursively when the process exits.

I'll hook ProcessExit from a static constructor, so the handler is registered once, the first time XcomRun is touched. Edge cases: if no test ever calls NewFolder, root is never created and Directory.Delete throws from the exit handler. Likewise, if a file in root is still locked at exit, the delete fails. I should probably guard for those. A test should check that a folder returned by NewFolder sits under a common parent and that the parent is gone after the run.